The keyboard handling of the layout grid on the 帳票設定 tab of the report designer has no test coverage. In this grid, row and column indexes match Excel's row and column numbers. Three behaviours need to be pinned down. Enter moves to the next editable cell, and on the last cell it adds a new row and lands on it. Esc removes that empty last row again. Delete clears the selected cell. These keys are how users fill in the layout, so a regression would quietly break data entry. A test should check all three through real key messages sent to the grid.

The grid test class can already send WM_KEYDOWN and WM_CHAR through SendMessage, which builds a Message and calls the control's private WndProc. That makes the keys take the same path a user's keystroke would. It only has constants for the messages, though, not for virtual keys. I need VK_ESCAPE (&H1B) and VK_DELETE (&H2E). For Enter I can pass Keys.Enter directly. I'll open the designer on a layout made by TemplateTests.MakeLayout in a fresh folder, switch tabTableInfo to tabReport, and drive grdReportExcel.

The assertions follow the behaviour as I expect it. Enter from cell (2,1) should land on (3,1). Enter from the last column of the last row should put the current cell at column 2 of a new row, index intRows, so column 2 is probably the first editable column. Esc should bring RowCount back to intRows. Delete on (2,1) should leave an empty string rather than Nothing. That last point is worth pinning exactly, because the designer probably writes an empty string.

Closing is the tricky part. FormClose on a designer with edits likely asks whether to save, and the test should answer No so nothing gets written. I wrap it in WithDialogs and call Press with DialogResult.No only when the form is a message box. Press now just sets DialogResult, and WithDialogs' fallback click happens only while DialogResult is still None. So my answer isn't overridden, and any other message box gets No as well. I put the close in Finally so a failed assertion doesn't leave the form open.